When I bankrupt an opponent, its level is marked as expired, but it never comes back to life and no revival notification is set. A beaten level should be scheduled to revive, and the "부활하였습니다!" alarm should fire at the right time.

In ProcessEnemyBankrupt the current level's entry in arrayState is set to enumState.expire. The revival routine further down, which I'll call through AddRevival, is never reached from this path. That routine builds an S_Revival2 with the level and the revival date as binary, adds it to alRevival, sets a native alarm and saves. So a bankrupted opponent stays expired. The main map's CheckRevival probably has nothing to restore, because no entry was ever stored. The fix is to call AddRevival(curPlayLevel) right after marking the level expired. That keeps it ahead of the last-level branch, so the final level gets a revival too.

The alarm call passes _second as the delay. UNative.SetAlarm probably expects hours, so I'll pass _span.TotalHours, which comes from the same span the revival date is built from. That keeps the notification lined up with the stored date. I still need to check the native side's parameter type and unit. A test should bankrupt an opponent and check three things: one revival entry exists for that level, the alarm delay matches the span in hours, and the level becomes playable again once the date has passed.